If the destination list cannot be read when the KDS screen loads, for example because the connection to the data store drops, the form should not fail. It should still show the "Todas as Estações" button, keep filtering usable, and tell the operator the connection is broken.

Today LoadDestinations clears the existing buttons and adds the "Todas as Estações" button. It then loops over _repository.ReadDestinations() with nothing around the loop. If the read throws, the exception leaves the method before ApplyFilterSelection runs. The strip is left with only the buttons added before the failure, the filter state is never reapplied, and the error probably goes on up into the UI code that called the method.

I am wrapping only the enumeration in a try/catch. The "all stations" button comes before it and ApplyFilterSelection comes after it, so both still run on failure. In the catch I set _summary to "●  Ligação interrompida" in KdsTheme.Red. That way the operator sees the lost connection in the same place the summary already shows status. Any destinations added before the failure stay in the strip, which seems acceptable. A test should make ReadDestinations throw and then check three things: the method returns, the "all stations" button is present, and the summary text and colour change.